When configuring an export of detail data, the "Inverter name" column is never offered in the list of available columns, even when it is not selected. Users therefore cannot add the inverter name to detail exports. It should appear alongside the other available columns whenever some are still available.

Detail columns come from DetailsDDHash, but "inverter_name" is a pseudo column that is not in that hash, so the code adds it by hand to sortedListExportItemsD unless SelectedColRefs already contains it. The guard for that also checks ListBoxAvailableColRefs.Items.Count > 0. As the existing comment says, that list box is still empty at this point, so the condition is always false and the inverter name is never added. The check reads the wrong source: it looks at UI state that is only filled later, not at the data being built.

I will point the check at sortedListExportItemsD, the list actually being filled here, so the pseudo column shows up whenever other detail columns remain available. That keeps the original intent of offering it only next to real columns. It does not drop the guard entirely. A test should pin down three cases. With some detail columns unselected and inverter_name not selected, "Inverter name" is offered. With inverter_name already selected, it is not. With no other columns available, it is not added.